The UI volume setting has no effect on UI sounds when they play. A UI sound always plays at its own configured volume, whether it reuses an existing UI audio source or needs a new one created. So when a player lowers the UI volume, button clicks and other interface sounds stay just as loud. UI sounds should play at their configured volume scaled by the current UI volume, kept within the valid range. This makes the UI volume control do what players expect.

When a UI sound plays, the code either reuses a source from mUIAudioSourceList or adds a new AudioSource to the UI camera. In both cases it sets volume to soundInfo.Volume clamped to 0–1, and mUIAudioVolume is never used. The comment on the reuse path even says the UI volume applies only until a source is reused. Since every play overwrites the volume, the user's UI volume is probably lost on the first play that goes through these paths. Mute comes from mIsUIAudioOpen and does work. Only the level is wrong.

The fix multiplies soundInfo.Volume by mUIAudioVolume before the clamp, in both the reuse branch and the new-source branch. A product fits here better than using mUIAudioVolume alone, which is how effects work (mEffectAudioVolume directly). That approach would throw away each sound's own tuning. Keeping the clamp guards against configured volumes or settings above 1. The comment on the reuse path needs rewriting, and so does the comment in the effect path that contrasts effects with UI sounds, so it no longer says UI sounds ignore the UI volume. Sources that are already playing still need a look: whether changing the setting updates them is probably handled by the volume setter, and I'll check that and leave it alone here.

A test should set the UI volume through the public fUIAudioVolume property, for example to 0.4, and play a sound whose configured volume is 1, such as sound 202. After running the player for a few frames, it should read mUIAudioSourceList through reflection and assert that each source's volume is 0.4. That confirms the scaling happens at play time and is not overwritten.